Deleting a selected word from the enterprise dictionary fails when the dictionary has not been loaded, for example after the user cancels the login dialog. Also, after a successful delete, the deleted entry still sits in the in-memory dictionary. Deleting should handle the missing dictionary without failing, and a deleted entry should be gone at once.

The delete handler looks up the selected text with EnterpriseDictionary.SingleOrDefault, matching case-insensitively. If the user backs out of login, EnterpriseDictionary is probably still null, so the lookup throws instead of falling through to the code that runs when nothing is found. Using a null-conditional on the lookup gives a null existingDict, so the existing "not found" path handles it and I don't need a separate guard. The other case is after Delete(existingDict) returns true: the server entry is gone, but the cached list still holds the object. A later lookup or translation could still match the deleted word, so I remove it from EnterpriseDictionary right after a successful delete.

That Remove call runs only when existingDict was found, which means the list exists, so it needs no null check. The test should start a delete before logging in, cancel the login dialog, and dismiss the message that follows. It should then log in, save "Alpha", and check that answering No leaves the entry in place.